The node-replacement code in the storage layer uses two local variables, `index2` and `index3`, to hold the position of the matching entry in `st.ProjectDataContainer.NodeList`. Their names say nothing about what they hold. That matters here because this code deliberately moves from a node's Index to its list position in the model list, and a bare numeric suffix hides which one is which. I want these locals renamed so each one says what it refers to. Behaviour must stay exactly the same.

Right now the method finds an entry in `st.ProjectDataContainer.NodeList` in one of two ways. For a typed node it matches both the type name and `x.Index == nodeModel.Index`. For the free node it matches only `x.Index == findex`. Each search stores its result in a local, `index2` and `index3`. When the result is non-negative, the code inserts the replacement at that position. If the following slot is still inside the list, it then removes the old entry, which is now at position + 1. The author's own comments stress that model Index values are not list positions, so generic names like `index2` are easy to confuse with a node's Index.

I'll rename `index2` to `modelIndex` and `index3` to `freeModelIndex`. Those names tie each value to the model list and mark the second one as belonging to the free-node path. That is as far as the cleanup goes. I'm not restructuring anything here. The insert-then-remove pattern and its bounds check stay exactly as they are, including the `>= 0` guard and the `+ 1 < Count` check. Merging the two blocks into one helper would be tempting, since the shape repeats, but that would touch behaviour-adjacent code in a rename-only cleanup. The existing comments about how matching works still apply and don't need rewording.

Both locals are local to their blocks, so nothing outside this method should be affected. It's still worth a quick check that neither new name clashes with another variable in the enclosing scope. No test should need to change. The existing coverage of node replacement, if there is any, should still pass: the replaced entry lands at the found position, the list length stays the same, and the model list is left unchanged when no match is found.